When the player switches language after the daily quotes have been shuffled, the quotes come back empty. Only the language active at the time of the shuffle gets filled. The other language slices stay null. Quotes should show up in whichever language the player picks, at any time, and each quote should keep the same shuffled position across languages.

Right now DayMask allocates ArrayQuotes as maxLen by 3 by Ma.Gts.MaxLangs. For each source quote i it keeps picking a random slot newR until it finds one whose entry at Ma.Gc.Lang is null. Then it copies the three fields for that one language only. Every other language index in that slot stays null, and the existing comment already says so. If Ma.Gc.Lang changes later, lookups probably hit null, because this routine probably isn't rerun.

I could rebuild the array whenever the language changes, but that would reshuffle the order and make the selection depend on when the switch happens. A simpler fix is to copy all languages into the chosen slot, looping l from 0 to MaxLangs. Each language then gets the same permutation. The free-slot check still reads only the current Lang index. That works because a slot is either filled for every language or for none, though a missing TheQuotes entry for the current language would leave that slot looking free. I'll rewrite the comment to match. A test should shuffle, change Lang, and assert that every slot is non-null and matches the same source index in every language.